On tablets in two-pane mode, the app crashes when the shown fragment is not the item list. It hits an invalid cast exception when the layout is adjusted for two panes. The two-pane setup should go through without crashing whatever fragment is current.

In both two-pane branches, the code casts _currentFragment straight to ItemListFragment and calls SetActivateOnItemClick(true). After that it fetches the nav_view_flContent FrameLayout and sets its TopMargin to 0. If _currentFragment is some other fragment type, the hard cast throws InvalidCastException and the margin code never runs. If it is null, the call throws NullReferenceException. My guess is that navigation can leave a different fragment in place when these paths run.

I'm switching both sites to an "as" cast with a null-conditional call. Item activation is then enabled only when the fragment really is an ItemListFragment, and the layout adjustment still runs in every other case. I prefer this to wrapping the code in a type check with early return, because the margin reset has to happen regardless. Both sites get the same treatment. A test should put a non-list fragment in two-pane mode and check that nothing throws and TopMargin ends up at 0.